When a player continues after dying on the landing modules, the run should resume properly: the skater lands on the landing section again and keeps skating past it, alive, with the diamonds actually charged. Today the continue test only checks prices and the out-of-bucks overlay. It never shows that a paid continue leaves the player in a playable run, so a continue that strands or kills the skater could go unnoticed.

The existing continue test walks through the price ladder. The first continue is free by video. The second costs diamonds, leaving 8 and ContinuesUsed at 1. After the next death the label shows 4. The test then drops diamonds to 3 and checks that OutOfBucksView appears. Nothing after the video continue confirms what the flight over the track delivers. In particular, nothing checks that a continue taken from a death on the SuperSkateLandingLevel modules puts the skater back on the landing and lets the run go on, rather than leaving them stuck or re-killing them.

I'll pay the 4-diamond continue right after that death. I'll disable game.Helicopter first, probably so nothing else interferes with the run, and click ContinueClicked with zero frames. Then I'll wait until GameElementSpawner.CurrentModule.ID differs from the first landing module, which proves the skater has moved past it. At that point the test asserts the player is not dead and diamonds are at 4. After that it dies again and keeps the existing out-of-bucks check. I'm extending the test rather than adding a new one because the price sequence is the natural way to reach the third continue, and I'm renaming the test to match.